In the EnemyX66bController rotation logic, each call to itsTransform.Rotate ends with a doubled semicolon ("; ;"). This happens four times: in the aim-toward-target branch and in the three places that swing the gun back toward its placement pose. The stray empty statements do nothing, but they look like a typo, clutter the code, and may trigger analyzer warnings about empty statements. The lines should end with a single semicolon, and the turret's behaviour must stay exactly the same.

Each of the four itsTransform.Rotate calls in this controller is followed by "; ;". The first ends the Rotate statement. The second is an empty statement that compiles and does nothing. In the aiming branch, where the absolute gun angle is below 75, the turret rotates by the target angle times -5, clamped to ±180, scaled by Time.deltaTime. In the return-to-rest branches it rotates by the wrapped gun angle times -2 under the same clamp. That return happens when the absolute gun angle reaches 75 or more, when the target is under 10 units away, and when it is 52 units or farther. The stray semicolon has no effect on any of this. It is just noise that probably spread when these lines were copied from one another.

The fix is to delete the extra empty statement in all four places and change nothing else. The clamp bounds, the gain factors of -5 and -2, the Mathf.Repeat wrapping with +540, 360, -180, and the distance and angle thresholds all stay as they are. I considered going further by pulling the repeated return-to-rest rotation into a helper, since the same expression appears three times. I'm holding off on that, because it would turn a pure cleanup into a structural change that needs its own review.

Removing an empty statement after a complete statement inside a block cannot change control flow. None of these sit directly under a braceless if, where an extra semicolon could matter. So I don't need to change any other file. No new test is needed beyond confirming the project compiles and the turret still tracks and swings back the same way in play.